Callers that set or compare an attribute's AttributeType can only use bare numbers today: 3, 7, 8, 11, and 14 for decimals. They need readable names for these codes, both in MAttribute's own terms and under the column-type names other code uses, so the code compiles and says what it means.

MAttribute keeps miAttributeType as a plain Integer, and FormatAttribute picks a format with a Select on VariantType numbers. Code that builds attributes has no named constants for these values, so those call sites either fail to resolve or fall back to magic numbers. I plan a nested attrDataType enum inside MAttribute with long 3, date 7, string 8 and boolean 11. Next to it, at file level, I plan a DataTypeConstants enum that uses the column-type spellings: BigInt, EffDate, Varchar, Bit, and Decimal at 14. Decimal is a reserved word, so it needs brackets.

Two enums look redundant. But callers probably spell the codes both ways, and naming the numbers in both places is cheaper than rewriting those call sites. The values have to match VariantType exactly, or FormatAttribute picks the wrong format. A test should assign each member to AttributeType and check that FormatAttribute takes the matching branch.